The agent sales screen lets an agent paste a batch of sales as an SMS text, but no automated test covers that path. A regression in how the SMS text is split into code and price pairs, or in which customer the sales are recorded against, would go unnoticed. We want an end-to-end UI test of SMS entry on the agent screen.

The existing tests drive frm3DSalesAgent against a TestServer, for example the one where the agent deletes a saved line. None of them opens the SMS input dialog. The dialog is probably modal: clicking button6 probably blocks until frmSMSInput closes, so the test cannot fill it in after the click returns. I will start a WinForms Timer before the click. It polls Application.OpenForms for a visible frmSMSInput, stops itself, types the text into txtSMS and presses cmdSMSInput. A timer ticks on the UI thread inside the modal loop, so this is safer than a background thread touching the controls.

The sample text is "#123-500\r\n456-300#". It covers the leading and trailing '#' markers, a CRLF line break and the dash between code and price. The test first selects customer 4 and waits for txtCode to be enabled, so the screen is ready. It then waits until dgvCurrent has two rows. The assertions read the stored sales, sorted so order does not matter, and expect exactly "123:500" and "456:300". Every sale must carry userunkid 4. Ui.MessageBoxes is wrapped in a using block so any stray message box does not hang the run.